Right now the NT 2023_004 emission rules get switched off whenever the header passed in has no UF filled in yet. That means participating branches can still emit notes that skip those rules. The check should look at the branch's actual UF, so the rules stay on for branches in a participating state.

The check reads headerNF.FilialEndSiglaUf, but the existing comment says that field is only assigned further down in this method. At this point it probably holds a stale or empty value. The participating-UF list then never contains it, so ntEmissaoAtiva goes false even for branches whose state participates. I want the UF to come from the branch record that is already loaded, nota.TBC_FILIAL.TBC_PFJ.UF. That is probably the same source the later assignment uses. I'd rather not move the assignment up, because other logic between here and there may depend on the current ordering.

There are edge cases. If TBC_FILIAL or TBC_PFJ is null, the new access throws, so I need to check how that chain is loaded. An empty UF still disables the rules, as it does now. The comment needs updating to match. A test should cover three cases: a branch whose PFJ UF is in the list keeps ntEmissaoAtiva true, one outside the list turns it false, and with habilita off the result stays false either way.